Callers often receive an argument typed as object that has to be non-null and also of a specific type. Today they must null-check with the guard helpers and then cast separately. I want one guard call that checks for null and returns the value as the expected type, so call sites are shorter and consistent.

The guard class already has several aliases over ArgumentNotNull, such as AssertNotNull, CheckArgumentIsNull and RejectArgumentNull. Each returns the value with the same static type it came in with. When a parameter is declared as object, a caller who wants a concrete type has to cast after the guard. I'll add a generic extension on object that passes the value through ArgumentNotNull with the given name and then casts the result to T. That keeps the null check and its exception behaviour in one place. I could have called ArgumentNotNull and had every caller cast, but that duplicates the pattern the helper exists to remove.

The cast is a direct (T) cast, not `as`. A wrong type therefore throws an InvalidCastException, not an argument exception naming the parameter. I accept that here, but it should be a conscious choice. A value-type T unboxes, so it needs an exact boxed type match. Tests should check three things: a null value fails the way ArgumentNotNull fails, a correctly typed value comes back as the same instance, and a mismatched type throws on the cast. Other files will probably switch their manual casts to this helper, and they still need a look.